The AI's strategy review overstates the land threat to cities. An enemy ship sitting next to a city that can only be threatened over land still raises that city's land threat. This can push the AI to defend the wrong places. Ships should add nothing to a city's threat when sea threat does not apply.

In the threat loop, the branch that scores ships is guarded by `seaOk && unit.entry_.lsaCode() == "S"`. When `seaOk` is false, a ship does not match that branch. It falls through to whatever later branch handles the remaining units, which probably scores it with land rules. So a battleship next to an inland-facing city adds to `threat.el`. I'd rather not add another special case further down, or change how `seaOk` is worked out. The simplest fix is to always send ships into their own branch by testing only `lsaCode() == "S"`, and then `continue` when `!seaOk`. That way a ship can never reach a land or air branch. When `seaOk` holds, the existing distance-decayed `threat_val` score stays as it is.

For the test, I'm extending `Job05_StrategyReview_ratiosThreatAndProjects`. It gets a second owned city, Harbour, at 10,4, and an enemy `BB` at 11,4. The test asserts that Harbour's `threat.el` is exactly 0. The existing checks stay in place: the Anvil threat is positive, the unit ratios add up, and the project assignments are unchanged. Keeping them confirms that the extra city and ship don't disturb the other results.